When several report exports run at the same time, they collide. Each export writes its file into the shared temporary folder under the report's name only, so two exports of the same report overwrite each other's file. The lazily filled caches that map document types to batch-printing entries and DLL names to report entities are also plain dictionaries used with no locking, so concurrent callers can corrupt them or fail on duplicate adds. Concurrent exports need to produce correct, independent files and work reliably.

Right now the export path is built by combining the temporary folder from the startup settings with `document.NameWithExtension`. Two exports of the same report therefore write to the same file, and one overwrites the other, possibly while the other is still being used. `GetReports` is a lazy iterator. It checks `documentTypeToBatchPrinting` and `dllNameToReportEntity` with `TryGetValue` and then calls `Add`, all without any synchronization. When two threads enumerate at once, both can miss the cache, both can load, and the second `Add` throws on the duplicate key. Unsynchronized dictionary writes can also leave the dictionary broken.

To fix the file collision, I'll put each exported file in its own subfolder: a fresh `Guid.NewGuid().ToString("N")` under the temporary folder, created with `Directory.CreateDirectory` before `reportForm.Export` runs. I prefer this to changing the file name itself. Downstream code, and probably users, see the file name, so it should stay exactly `NameWithExtension`. The cost is that each export leaves a subfolder behind. Whatever cleans the temporary folder probably needs a look to make sure it removes subfolders and not just files.

For the caches, I'll put the check-and-fill of each one under the existing `this.@lock`. The lock has to cover the whole lookup, load and add, so only one thread loads and adds a given key. I won't hold the lock across `yield return`. In a lazy iterator that would keep the lock held while the caller does whatever it likes between items, which risks deadlock. So each lookup gets its own short lock block. Loading under the lock does serialize the first loads, which is acceptable. Switching to a `ConcurrentDictionary` would be an alternative, but it can still run the loader twice for the same key.

A test should start several concurrent exports of the same report and assert that every result path is distinct and that each file exists with its own content. It should also enumerate `GetReports` from many threads on a cold cache and assert that nothing throws and that each key is loaded exactly once.